In IQuestMNG.GoQuest, the local variable holding the created quest is named `go`. That reads like a GameObject or a verb, not like the IQuestInfor it holds. It should be renamed to describe what it is, so the method is easier to read, with no change in behavior.

GoQuest looks up the entry at the given index in CurrentList(). If its strTypeQuest is QUEST_TYPE2.SPEND, it builds a GQuestOutGame and calls InitQuest(3). Otherwise it builds a GQuestInGame and calls InitQuest(0). Either way it then invokes the delegate returned by GetAction(). The local is typed IQuestInfor but named `go`. In a Unity codebase that usually suggests a GameObject, and next to a method called GoQuest it could also read as an action. That makes the method harder to scan than it needs to be.

I'm only renaming the local to `quest`. The branching, the InitQuest arguments and the final GetAction().Invoke() call stay exactly as they are. The variable is scoped to this method, so nothing else needs to change. No new test is needed. Any existing coverage of GoQuest should still pass, since the compiled behavior is the same.